In the UN/LOCODE detail dialog, closing the window does not always ask whether to save unsaved edits. When the edited values still compare equal to the last loaded or saved state, the dialog closes without prompting and any pending change is silently lost. Closing should prompt whenever something is unsaved. Separately, after a new record is saved, the dialog still treats it as new.

The close handler decides whether to show the save/discard/cancel prompt only by comparing currentUnLocationCodeDetailDTO with dbUnLocationCodeDetailsDTO through ObjectUtil.ObjectsEqual. Any edit the dialog records but the comparison misses, for example one the comparison does not capture, slips through and the window closes without asking. The form already keeps an m_changed flag, so I make the prompt condition m_changed OR the objects differ. That keeps the snapshot comparison as the main check and lets the flag cover what it misses. Relying on the flag alone would be riskier, because I have not confirmed that every edit path sets it.

In the "SPEICHER" branch, a successful speichereUnLocationCode() is followed by fuelleElemente(), but newdata stays true. The dialog then probably keeps treating the just-saved record as new. I reset newdata to false before reloading. I still need to check that m_changed is cleared on save and on load, otherwise the close prompt would keep appearing after a successful save. A test should edit a field, close, and expect the prompt. It should also save, close, and expect no prompt. Finally, after saving a new record, it should confirm the dialog no longer treats it as new.